The UI authentication test builds the middleware's "next" delegate by setting its flag inside a Task.FromResult call, which returns a completed Task<bool>. The set-and-return trick is hard to read and easy to misread. The delegate should plainly record that it was called and complete.

Right now the helper in UiTests hands UiRequestAuthenticationMiddleware a lambda whose body is Task.FromResult(passedOn = true). It compiles because Task<bool> is a Task, and the assignment runs as a side effect while the bool is passed as the result. So it works, but the real intent (mark that the pipeline passed the request on, then finish) is hidden inside an argument expression. The result value is never used. It probably also trips style rules about assigning inside an expression.

I'll turn the lambda into a block body that sets passedOn to true and returns Task.CompletedTask. That is the usual shape for a next delegate and avoids allocating a Task<bool> nobody reads. Behaviour stays the same: Assert.True(passedOn) still checks that the middleware called next, and the method still returns whether context.User ended up authenticated. The existing tests should keep passing as they are.